The getters for the two contact-information boxes store their encoded result in a throwaway local variable and then return it. This adds clutter without purpose. Simplify both getters so they read more directly, while keeping exactly the same encoded value that goes into the invitation.

Both getters, the one over ContactInformationEdit1 and the one over ContactInformationEdit2, take the box text, replace each CRLF pair with "%0A", put the result in a local named ret, and return it right away. The local is never inspected, logged or reused, so it is pure noise. I am returning the expression directly in both places. I am not folding the two getters into a shared helper. That would be a bigger structural change than this cleanup needs, and the setters would probably need a look too.

Behaviour must not move. Only CRLF pairs are encoded, a lone "\n" stays as it is, and empty text stays empty. The comment above the first getter describes this and remains accurate. A test should check that "Tel 1\r\nMail x" yields "Tel 1%0AMail x" for both properties, and that a lone "\n" comes through unchanged.